The PrepareCenter module does not build cleanly. Some of its code reads localized strings from the shared global language keys class that are not defined there: the prompts about closing open Office documents and waiting while Office is busy, the delete confirmation and delete success, "save as" success, skip, selecting a teaching task, auto-publish failure, an existing grouping, and saving settings changes. Its language and type references are also tangled in places. These strings should resolve through the shared keys, the references should be unambiguous, and the module should compile so these dialogs show correctly localized text.

The shared language keys class in RalmeNix.GlobalLanguage exposes one read-only string property per resource key. Each getter calls TryFindResource with the key name and calls ToString on the result, as GlobalLanguage_DeviceDisconnect does at the end of the current region. PrepareCenter call sites that use the shared LanguageFactory.LanguageKeys expect keys such as GlobalLanguage_CloseOfficeDocFirst, GlobalLanguage_OfficeIsProgressingWait, PrepareCenter_DeletePPT, GlobalLanguage_DeletePPTSuccess, GlobalLanguage_SuccessSaveAs, GlobalLanguage_Skip, PrepareCenter_SelectTaskTeachClass, PrepareCenter_SelectTeachTask, PrepareCenter_AutoPublishTaskFail, PrepareCenter_GroupExist and PrepareCenter_SaveConfigModify. None of these exist on the shared class, so those references fail.

I'm adding them to the shared class using the same getter pattern, each with a summary giving the Chinese text. They go in a nested region called "Read by RalmeNix.PrepareCenter" so it's clear who depends on them. Some carry the PrepareCenter_ prefix, which makes PrepareCenter's own LanguageFactory look like the natural home. But the call sites probably resolve LanguageKeys through the shared factory, so placing the keys here is the smaller change. PrepareCenter_DeletePPT and PrepareCenter_SelectTaskTeachClass contain a {0} placeholder, so callers must format them. The property only returns the raw template.

PrepareCenter itself also needs cleanup. Both it and the shared assembly have a LanguageFactory, which makes plain references ambiguous. Where PrepareCenter's own keys are meant, I qualify them in full as RalmeNix.PrepareCenter.Language.LanguageFactory.LanguageKeys. Imports that treated that LanguageFactory as a namespace become using static, since it is a type. TeachDurationEnum gets an alias to the MembershipPoint view-model type, and CourseHour is written out in full from AddCourseHourInfo. Unused usings go. The resource dictionaries still need a look to confirm each new key exists in every language file. If a key is missing, TryFindResource returns null and ToString throws, so a gap would crash rather than show an empty string. That behaviour is the same as every existing property.

A test should create the keys class with the resource dictionaries loaded and read each new property. It should check that each returns a non-empty string for every supported language, and that the two templates still contain their {0} placeholder. A build of PrepareCenter is the other check: these references and the ambiguous names must all compile.